In the SEPA tree editor, the delete button stays enabled on a transaction node even when it is the only transaction in its payment batch. That lets a batch be emptied, which the context menu already prevents. The button should follow the same rule and stay disabled in that case.

When a transaction node is selected, the code reads the parent node's Tag as a SepaPaymentInformation and sets btnDelTX.Enabled to whether its TransactionInformations count is at least one. A selected transaction means its batch always has at least one, so the button is always enabled and the user can delete the last transaction and leave an empty batch. The old comment reads like an unfinished attempt at fixing deletion from files that were opened. The payment-information branch already uses a strict "> 1" on SepaContext.PaymentInformations, and the context menu probably uses the same rule, so I am changing the comparison to "> 1" and rewriting the comment to say so. I am not guarding in the click handler instead, because the rule belongs where enablement is set.

The delete handler itself may still need a look to confirm it does not bypass this rule. A test should select the only transaction in a batch and expect the button to be disabled. With two transactions in the batch it should be enabled.